When the splash progress reaches its maximum, the dialog freezes the UI thread for half a second before closing, so the "finishing" message may never actually paint. It should show the finishing message, wait briefly while staying responsive, then close with success.

Right now the Value setter, once _Value reaches pb.Maximum, sets CurrentMessage to the finishing string and then calls Thread.Sleep(500) on the calling thread. After that it sets DialogResult to true and calls Close. Because the setter probably runs on the dispatcher thread, the sleep stalls rendering and input. The message binding update likely gets no chance to render before the window closes, so the user stares at a frozen dialog and never sees the finishing text. I want the 500 ms delay to happen without blocking, so the message can render first.

A DispatcherTimer bound to this.Dispatcher fits: it uses the 500 ms interval and runs the close on the UI thread, where DialogResult and Close have to be called. That constructor overload starts the timer right away. The handler stops the timer first so it fires only once. One thing changes: the setter now returns before the dialog closes. If Value is set again during the wait, the check still holds, so it probably starts a second timer, and a second close attempt needs a look. DialogResult still throws unless the window came from ShowDialog. A test should check that the dialog stays open right after Value hits the maximum, that the finishing message is showing, and that the dialog closes with true after the delay.